The HART test suite opens each device screen only through its own Welcome menu item. Nothing checks the Quick Connect entry on the Welcome screen, which is meant to detect whichever HART device is attached and open the matching screen. For ATEX leads it goes through the ATEX configuration selection dialog. A regression there, such as the wrong screen, a hung dialog or a device that is never read, would go unnoticed. I want test coverage proving that Quick Connect opens the right screen for every supported HART device, ATEX variants included, and that the screen then finds and reads the device.

Today OnHart takes a Welcome menu item name, looks it up with Member, and passes OnScreen an action that clicks that item. It also sets the ground-loop alert setting, attaches the simulated device, answers Yes to the "read device?" prompt, and waits until ToolStripButtonWrite is enabled and a "read device" dialog has closed before running the caller's check. All of that readiness logic is exactly what a Quick Connect test needs. The only part that does not fit is how the screen gets opened.

The smallest change is to let OnHart take an optional opening action. When one is given, OnScreen receives it in place of the menu click, and the menu lookup is skipped when menu is Nothing, so Member is never asked for a missing item. Existing callers pass a menu and no opener, so their behaviour stays the same. I prefer this to a separate helper because a copy would drift from OnHart's readiness checks and its unwrapping of the TargetInvocationException.

Quick Connect is wired to QuickSelectToolStripMenuItem_Click on Welcome. Clicking the menu item might be the more natural route. However, its handler is non-public, and the QuickSelect item may not be reachable the way the named items are. So I invoke the handler directly through reflection with the QuickSelect item as sender. That still exercises the same handler the user triggers.

The ATEX leads complicate things. When ATEX_CONFIG is attached, Quick Connect shows ATEX_Config_Selection_Dialog, which is probably modal and would block the test. I run a WinForms Timer at 50 ms that looks for a visible instance of that dialog, stops itself, and clicks the button for the configuration under test: valnotra210xButton, valnotra310xButton or VALNOTRA320xButton. The button names differ in case, so I need to check them against the dialog. For non-ATEX devices the button is Nothing and the dialog should never appear. If it did appear, Click with Nothing would fail loudly, and I am fine with that. The timer is stopped in a Finally block so it cannot leak into later tests.

The theory data lists device name, screen type name, alert setting and button for USB_HEAD, HART_HEAD, HART_DIN, USB_DIN_TX and the three ATEX_CONFIG variants. The alert names need care. VALNOTRA320ATEX shares VALNOTRA320Alert, which OnHart already treats as a string setting. The 210 and 310 ATEX screens use VALNOTRA210XAlert and VALNOTRA310XAlert, and I need to confirm that these settings exist. warn keeps its default of False, so the ground-loop warning is ticked off and does not interfere.

The test should pin down three things. Quick Connect must land on the screen type named for the attached device, since OnScreen is generic over that type. That screen must then find and read the device, which the ready action already asserts. Finally, TextboxTag, trimmed, must equal HeldTag(), which proves the data read came from the simulated device rather than stale defaults.